Several places still test the add-node popup's selection against the bare numbers -1 and -2 to mean "next page" and "previous page". The popup list class already has names for these markers, so the meaning is hidden and easy to get wrong. The toolbar enable/disable helpers also cast each named button to Button over and over, which adds clutter and hides the one cast that matters, on the button content. I want the paging checks to read by name and the toolbar code tidied, with no change in behaviour: paging, node insertion and button icons should work exactly as they do now.

When the add-node popup closes, the handler reads `sel_index()`. If the result is -1 it advances one page, and if it is -2 it goes back one page. Either way it reopens the popup at a new start index instead of inserting a node. The condition spells these out as literal -1 and -2, and the ternary that picks the step direction spells out literal -1. In the popup list itself, `down()` and `up()` mix `NEXT_IDX`/`PREV_IDX` in some branches with raw -1/-2 in others. The same two markers therefore appear under two spellings in two classes. That is the real problem: if anyone ever renumbers the markers, the literals silently stop matching.

The fix is to compare against `PopupList.NEXT_IDX` and `PopupList.PREV_IDX` in the window's handler and in the remaining checks inside `down()` and `up()`. I'll keep the explanatory comment above the check. It still describes the values correctly, and it helps anyone reading the unsigned arithmetic below. Before I rely on this I need to check two things: that `NEXT_IDX` is -1 and `PREV_IDX` is -2, which the comment and the old branches imply, and that they are reachable from the window class. If either assumption fails, the rename is no longer purely cosmetic.

The page-step arithmetic itself stays as it is. The forward step adds `entries_per_page` as a uint. The backward step adds the unchecked two's complement of it, so a start of 20 with 10 per page gives 10. Stepping back from a start below one page still wraps to a huge index, and `show()` decides what happens then. I'm only replacing the literals in the direction test, so that behaviour is unchanged. Fixing it would be a separate task.

In the popup list there is also a redundant `(uint)` on `entries_per_page_` where `entries_this_page_` is assigned in the else branch. The rest branch next to it still casts `entries_per_page_` to int, so the field is probably already uint and that cast can go.

The toolbar helpers, from `endisable_align_commands` through `endisable_toggleminimized_command`, wrap every named button in `(Button)` before setting `IsEnabled` or reading `Content`. These fields are most likely generated from named Button elements and already typed as Button, so the casts do nothing. I'll drop them but keep the `(Image)` cast on `Content`, because `Content` is object and the code really does need that conversion to set `Source`. If any of these names is declared as some other type, removing the cast will fail to compile, so the build is the check here. There is no quiet way for this to go wrong at runtime. I could have gone further and folded the repeated enable-plus-icon pattern into one helper. But that changes the structure, and I want this change to stay a like-for-like cleanup.

There is no new behaviour to test. What a check should pin down is that the marker values still mean what the window assumes. Choosing the next marker should advance the start index by one page, and choosing the previous marker should go back one page. Keyboard wrapping in `down()` and `up()` should still move between the last row, NEXT, PREV and the first row as before. For the toolbar, a quick run that selects and deselects nodes should show each button toggling `IsEnabled` and switching between its normal and disabled icons as it does today.